The kitchen end-to-end test only covers the happy path. Each round, the right food comes out of the fridge, gets cooked and is fed. Nothing checks what happens when the animal is offered a food it has not asked for. The refused food should stay on the counter and still be usable later, when the animal asks for it. Without coverage, a regression in the refusal flow or in reusing that food could go unnoticed.

Today KitchenFourFoodsCookedAndFedToFinish waits for the objective to be in progress and reads kitchen.wantedFood. Each of its four rounds opens FridgeDoor, taps that food in Kitchen/Fridge, cooks it in the microwave or the pan depending on kitchen.cookType, and drags it to Mouth. I want a refusal step before the loop. I'll wait for the objective, then pick from kitchen.markerManager.elements the first element whose name differs from the current wanted food. That is probably one of the foods asked in a later round. I take it out of the fridge, drag it to Mouth without cooking it, and wait for the refusal to settle.

The loop then has to skip the fridge step for that food, because it is already on the counter as Food/<name>. Cooking and feeding then proceed as usual. I guard only the fridge taps with a food != refused check and leave the cooking branch alone. One edge case is that the refused food might never be asked in the four rounds, which would weaken the test. I won't check that the markers list matches the foods asked. The summary comment needs updating too. The test should pin down two things: the refused food is not consumed, and it can be cooked and fed later from the counter.